The shrink and stretch commands for selected events are cluttered. Each one builds a list of selected events that it never uses, then steps through three single-use Timecode temporaries before assigning a new length. Please tidy both so they read at a glance. Behaviour must not change: every selected event on every track still gets 0.1 seconds shorter or longer. This matches the cleanup going on elsewhere in the tools.

ShrinkEventLength and StretchEventLength each start by calling GetSelectedEvents(vegas) into selectedEvents. Neither method reads that list afterwards. Instead, each walks vegas.Project.Tracks and track.Events and checks trackEvent.Selected. Inside that check, the current length goes into newLength, the 0.1-second step into a local, and the difference or sum into another local, which is finally assigned to trackEvent.Length. Apart from whatever side effects GetSelectedEvents may have, which is probably none for a getter but still needs a look, the unused call only costs a second pass over the project. The temporaries add noise and nothing else.

One option is to iterate the selectedEvents list instead of the nested loops. I'll keep the nested Selected check, because that is the path that actually runs today, and I'll drop only the dead call. Each body then collapses to a single assignment of trackEvent.Length plus or minus Timecode.FromSeconds(0.1). Edge cases stay as they are: shrinking a short event can still produce a zero or negative length, and stretching can run past the end of the media, as the doc comments note. A test should confirm that both methods still change each selected event by exactly 0.1 seconds and leave unselected events untouched.